The text buffer type is being moved to a more conventional set of accessor names, and CustomHeader still calls the old ones (SetContent, ToText, ClearContent, ToByteArray). It needs to use the new names so it keeps compiling and behaving as before. Its constructors, name/value getters and setters, Reset and Equals must act exactly as they do now.

CustomHeader keeps its name and value in two buffer fields. The constructors and the Name/Value setters write into them with SetContent. The getters read them back with ToText, and Reset empties them with ClearContent. Equals compares them through EqualTo against ToByteArray. The buffer's API is being renamed across the project, and other call sites are already moving to SetText, GetText, Clear, GetBytes and GetLength. So this class has to follow or it breaks. I am making a direct one-for-one rename with no compatibility wrappers. Keeping the old names as aliases would leave two vocabularies in the codebase. Here all the calls take strings, so SetText is the right replacement for SetContent. Elsewhere byte-array setters become SetBytes or SetData, but none of those apply here.

There is one thing to watch. In another file the string comparison EqualTo(text) becomes Equal(text). In this class, EqualTo is called with a byte array from GetBytes. I keep EqualTo for that overload, but I still need to confirm that the byte-array EqualTo survives the rename. The default valueType of 2 and the Equals fallback to base.Equals are unchanged. A test should round-trip a name and value through the constructors and setters, check that Reset empties both and restores valueType 2, and check that Equals still matches identical headers and rejects ones that differ in name, value or valueType.